The downloader tests have no way to stand up a small HTTP server of their own. Scenarios that need a local endpoint to answer with a fixed, known body therefore cannot be tested. Test code needs an easy way to start one on a chosen port.

The test helper class already sets up a sandbox and launches the app, and its Dispose stops the app if it is still running. It cannot serve HTTP. Some of the new session tests probably need the app to reach a local endpoint and get a fixed reply. I plan a static helper that takes a port and a reply string. It starts an HttpListener on localhost at that port and runs a background thread that writes the reply as UTF-8 to every request and then closes the response. The helper returns the listener so the test owns it and can stop it.

The loop runs while the listener is listening. It catches all exceptions because stopping the listener makes GetContext throw, and the thread should just exit. Making it a background thread means a listener the test forgets to stop cannot keep the process alive. Ignoring the request path keeps the helper small, and a test that needs different answers can start a second server on another port. A test should check that a request gets exactly that body.